The model library's categories are being relabelled. Its root class names (for example, "仓储设备类" for warehouse equipment) now come from localized text and switch when the language changes. The old "输送设备" root is gone, and the straight conveyor now sits under "仓储设备类". The screen tests still look for the old name, so they fail to find the header. They need to follow the new category names so they keep exercising folding and unfolding.

This test opens a root class header in the model library by matching `TargetTypeModel.RootName` against "输送设备". It then checks that the shown entries become the roots with that class's sub-classes spliced in after its position. It also checks that the rows are that class's models ordered by sub-class. Clicking the same root header again, the one with `SubClass == null`, should fold back to the roots only. Since the conveying equipment now belongs to the root "仓储设备类", looking up "输送设备" in the headers and in `roots` no longer finds it. So I swap the root name in all three places and in the fold-back lookup.

I'm keeping the local variable name `conveyors`. The structure and assertions stay as they are, since only the category label moved. The straight conveyor is probably still under this root, because the property-view test expects "仓储设备类-直线输送线". The `table` rows are filtered by `root`, so the expected rows follow the new name automatically. I'm not changing the test to compare against localized strings: here Chinese is the active language, and the rename to English is covered by a separate language test.